When a map area is very large, the radius of the bounding sphere it computes comes out wrong. An area whose lower latitude falls below the south pole also gets moved rather than limited at the pole. Both should give sensible geometry for extreme areas.

The bounding sphere builds its radius from halfWidth and halfHeight, both taken from GetWidth() and GetHeight() as ints. Squaring them in int arithmetic overflows for wide areas. The coordinates look scaled, since 9000000 appears as the latitude limit. Half-spans of a few tens of thousands of units already pass the int range once squared, so the sum wraps and Math.Sqrt gets a wrong or negative value. Promoting each product to long before adding keeps the sum exact. The final radius still fits back into an int, because it is no larger than the larger half-span times the square root of two.

The normalisation loop handles a LatitudeFrom below -9000000 by calling ShiftY(18000000). Latitude does not wrap the way longitude does, so moving the area by that amount makes no sense near the pole. I'd rather clamp LatitudeFrom to -9000000, which also ends the loop after one pass. I still need to check how the matching branch for latitudes above 9000000 behaves, and whether LatitudeTo needs the same care. Tests should cover a near-global area, where the radius must be positive and about the diagonal, and an area starting below -9000000, where LatitudeFrom must end up at exactly -9000000.